The inventory code still uses the older C# layout. Each file wraps everything in a block-scoped namespace, which adds a level of indentation for no gain. Collections are created with verbose `new List<T>()` initializers. The SQLite item store file is one example: it holds the item, barcode, customer and vendor entities and the item repository, and it follows that old pattern.

I want these files brought up to the project's newer C# style so they read consistently and are easier to scan. Nothing about the stored schema, lookups or replication may change.

This file holds the SQLite entities `Item`, `ItemBarcode`, `Customer` and `Vendor`, plus `ItemRepository`. The repository lazily opens one static `SQLiteConnection` on `inventory.db3` under `AppContext.BaseDirectory`. It creates the four tables and exposes two lookups. `GetItem` does a primary-key find. `GetItemByBarcode` joins `ItemBarcode` to `Item` on `ItemId` and filters by `Code`. Everything sits inside a block namespace, so every member carries an extra indent. `Item.Barcodes` is marked `[Ignore]` so sqlite-net does not map it, and it defaults to a `new List<ItemBarcode>()`.

Nothing here is broken. The need is consistency. The replicator, the customer-order data model and the new presentation models are all moving to file-scoped namespaces, and some of them use primary constructors. The file declares a single namespace, so switching to the file-scoped form is purely a reformat with no change in meaning. I also want the `[]` collection expression for the `Barcodes` default. Collection expressions need C# 12, but primary constructors do too, so the project is probably already on that language version; I still need to confirm `LangVersion` or the target framework in the project file. The XML summary on `ItemRepository` mostly restates what the class shows, and the replicator's long summary is shrinking as well, so I'm dropping it here. The alternative was to leave the block namespace and only touch the initializer, but then this file would stay the odd one out.

A few things must not drift. The `[Ignore]` and `[PrimaryKey]` attributes must stay in place, or `CreateTables` would produce a different schema. The `Barcodes` default must still be a fresh, non-null empty list for each instance, because the replicator calls `ForEach` and `InsertAll` on it. The namespace name stays `MelriVik.Omni.Inventory.Infrastructure.Data.Sqlite.Items`, so the `using` lines in the replicator, the models and `CustomerOrderService` keep resolving. The query text and the connection path must stay exactly as they are.

For verification, the build is the main check. Beyond that, a test should pin down a few things. A new `Item` must have an empty, non-null `Barcodes`. `CreateTables` must still create the four tables with the same keys. `GetItemByBarcode` must return the item linked to a stored barcode and null for an unknown code. `GetItem` must find an item by its id.